The tutorial scene builder repeats the gate's inspector wiring (collider, top and bottom blocks, three size materials) right after making the tutorial gate prefab. The shared gate builder should wire the tutorial gate like the fixed and clamp gates, so this setup lives in one place.

Right now the tutorial scene calls GatePrefab<TutorialGate>("TutorialGate") and then looks up the TutorialGate component by hand. It sets collider1d from a GetComponent lookup, fixedGateBlockTop and fixedGateBlockBottom from child lookups, and the SizeA, SizeB and SizeC materials. The shared builder has two type-checked branches, one for FixedGateScript and one for ClampGateScript, that set the same six fields. TutorialGate falls through both, which is probably why the tutorial scene does the wiring itself. Adding a third cast branch would triple the copying. Since all three gate types hold identically named fields, I am assigning them once through a dynamic reference in the builder.

With that in place, the tutorial scene's manual wiring is redundant and should go. I still need to confirm that GatePrefab actually routes through that builder. Dynamic binding fails at runtime if any other script type passing through lacks these fields, so every caller needs a look. A test should build the tutorial scene and check that all six TutorialGate fields are non-null.